The nested class in `WelreLio._xxxxxx___xxx____xx_x__x` that holds the result types returned by the brain logic has a name that tells a reader nothing. Search results, result pages, thought info, link info and newly created links are all written through it, so every use reads as noise. I want that container to be called `BrainLogicResponses`, with every caller (search, paging, dialogs, rename/label editing, paste) using the new name. Behaviour must stay exactly the same. Callers should simply be able to see at a glance that these are responses from the brain logic.

This file runs a search on a background thread. Inside the thread lambda it declares `results`, starts as null, of a type reached through the container `WelreLio._xxxxxx___xxx____xx_x__x.__xx___x____x__xx_xxx__`. `ShowResults` takes a parameter of that same type. The paging code gets further thought pages with `__xxx__x___xxxx__x` and stores them in `page` or `rest`, whose type `___x__xx__x________xx__x` is also nested in that container. It then appends `page.Thoughts` or `rest.Thoughts` to the running list and calls `ShowFrom`. None of that logic is a problem. The problem is that the container's name gives no hint of what it groups. From its members it is plainly the set of response objects that the brain logic returns.

The fix I am making is to rename the container to `BrainLogicResponses` and update every qualified reference to it. The nested type names and all of the surrounding logic stay untouched. I considered two cheaper options. A `using` alias per file would leave the real type with its unclear name and spread local aliases around. Switching the declarations to `var` would hide the type in some places, but it cannot work for the `ShowResults` parameter. It also makes the code less explicit about what each call returns. Renaming at the source fixes the name once, for every caller.

In this file the edits are limited to four places. These are the declaration of `results` in the search thread, the parameter type of `ShowResults`, and the `page` and `rest` locals in the paging branch. The conditions around them stay as they are. One check is whether `start + _xxxx__xx_x_x__xx__x____ + ___xx_x_x____xxxxx_xxxxx` fits within `_xxx_xxx_____xxx__x__x_`. The other is whether the loaded count is still below that total. The count passed to the page fetch, the `Math.Max` expression and the final `ShowFrom` offset do not change either. None of it depends on the type's name.

Other files reference the same container and have to move with it. The dialog code creates a thought through `_xxxxxxxxx_xx__xx_xxx__x` and reads `created.Thoughts`. The rename/label editor uses the thought-info and link-info types. The paste handling builds links from attachments, clipboard images and file URIs. Each of those declarations needs the new qualified name, and probably a few more callers elsewhere do as well. Because everything is a fully qualified, compile-time reference, the compiler will flag any spot I miss.

The one place where the rename could change behaviour is any code that finds these types by their string name, through reflection or in a serializer that writes the type name. I don't know whether that happens anywhere, so it still needs a look before I call the rename purely cosmetic. If something does persist type names, older data might need handling.

For testing, the first gate is that the whole solution builds with no leftover references to the old container name. Beyond that, a test should confirm that a search still fills the result list. It should also check that paging forward loads `page.Thoughts` and that the tail branch loads `rest.Thoughts` with the same counts as before. Finally, creating a thought from the dialog, renaming or relabelling a thought or link, and pasting an attachment, image or file should all still produce the same objects and view updates.